When I drag selected people by whole grid steps, releasing the mouse counts as a click. The other people get deselected and quick edit can start. A drag should never count as a click. Undo should also step back through the drag and any later relationship pick separately.

On mouse-up the handler treats the gesture as a click when three things hold: the release point equals pocPozice, no modifier key is held, and (for quick edit on panelPopis) the item was already selected. The coordinates are relative to the symbol's own panel. When the drag snaps to whole grid steps, the panel moves together with the cursor, so the release point can land exactly back on the press point. The handler then calls OdznacitKrome and drops the rest of the selection, or starts the quick-edit timer. Comparing screen coordinates would be another option. A flag recording that a move really happened is more direct. It needs to be set wherever the move is applied and cleared once the release is handled.

Both click paths need the flag: the deselect in the drag branch and the quick-edit check. I still need to confirm that the reset does not run before the quick-edit check on the same path. If it did, that check would always see the flag as cleared. A test should press on a symbol, move it so the release lands on the press point, and then release. It should assert that both selected people stay selected and the state changed. Then a relationship pick made by clicking the dragged symbol should undo as its own step, followed by the move.